In the lobby experience progress bar, the local holding the current level's maximum experience is named `temp`. That hides what it is, even though it is passed by reference into `CurrentInfo` and then used for the exp label. The name should say what the value is, and behaviour must not change.

In CLobbyExpProgress there are two places that declare `float temp = CurrentExpMax()`. One is the setup that zeroes `Bar.value` and labels the gauge. The other is the branch that runs only when the object is named "RankProgress". Each passes `temp` by `ref` into `CurrentInfo` and gets the bar progress back. The setup path then hands `temp` to `SetExpText` together with `Server.UserData.User.UserExp`. Since `CurrentInfo` takes it by reference, it may change the value before the label reads it, and the generic name hides that the value is meant to be the level's exp cap. I'm renaming it to `expMax`, which matches the `CurrentExpMax` it comes from. Other lobby scripts are getting the same kind of rename away from `temp`, `a` and `obj1`.

The rename is local to each method, so no callers or signatures change. I'm leaving the `ref` semantics and the call order alone. Whether `CurrentInfo` actually changes the value still needs a look, but that is out of scope here. No behavioural test applies beyond checking that it compiles and the bar and label look the same.